In alternate, relay and plain multiplayer races, random-button runs are saved under names like "r2-alt-100.run". The "r" sits in front of the player count instead of in front of the length, so the name probably does not match the expected best-times entries, which would read "2-alt-r100.run", and those times go unrecorded. Random-button names should put the "r" next to the length in all three race types. Also, in alternate and relay races, pressing the correct A, X or Y button out of turn is silently ignored. B out of turn is already penalised, and A, X and Y should be treated the same way.

In SaveFinishTime I start from the length plus ".run". For more than one player I prepend "alt-" and the player count, and only after that do I prepend "r" when RunnerGame.randomButtons is set. The result is "r2-alt-100.run", while a single random player gets "r100.run". The name is saved only if it matches an entry in RunnerGame.BestTimesFileNames. The existing comment says FastestTimesScreen depends on the prefix order. I still need to look at both that list and that parsing to confirm they expect the "r" directly before the length. The simplest fix is to apply the "r" first, before the team prefixes. That keeps the single-player "r100.run" unchanged and gives "2-alt-r100.run" for teams. The relay save ("3-relay-r50.run") and the basic multiplayer save ("2-r100.run") need the same reordering, and their doc comments and mine need updating.

The second problem is in the button handling. On the A, X and Y legs, the matching button only calls TryStep when playerIndex[currentPlayer] == pi, so a press from the wrong player is dropped. B already calls TryStep unconditionally, and the current comment notes that a wrong-turn B steps back. I will drop the turn check so that all four buttons go through TryStep and are treated alike. This relies on TryStep handling the wrong-turn case itself, which is what the comment describes. The relay race has the same three guards, and they go the same way.

Tests should pin down the file names in four cases: one player normal, one player random, several players normal, and several players random, for each race type. They should also check that a correct-leg A, X or Y pressed out of turn now gets the same wrong-turn handling as B.